The example city only knows one kind of city tower, the magnetic tower (1017). A battle that raises the energy tower, the machine-gun tower or the thump tower has no building or defence prefab for them, so those towers never stand or shoot. The city's island also has room for only two tower foundations. I want all four tower kinds to work: each stands on its own foundation, plays its own attack clip, fires with its own kind of shooter, and its shots (beams, missiles, bullets from both barrels, shells) visibly fly and hit. Without this, a city battle cannot show the full tower lineup.

Today the registration only knows the magnetic tower. "Building1017_new" is filled by FillTowerBuilding and "FVDefendBuilding1017" by FillTowerDefend. FillTowerDefend builds the whole turret inline: an FVMotherShipHandle with a PoolObject, the cached transform, 32-slot showBuffs and curBuffs arrays, and a "Top" child at 0.4 up. It then makes an FVCityTowerDefendShoot1 through Beams with a one-second interval and one shot per round, and sets m_sonIntervals to 0 and 0.25. Nothing is registered for the energy (1006), machine-gun (1016) or thump (1039) kinds. They also have no shot prefabs to spawn, so a battle that asks for them finds nothing. The island side creates only two foundations, so there is nowhere to put four towers either.

The handle setup is the same for every kind; only the shooter class, its shot name, interval and times differ. So I pull that setup into one generic helper, TowerTurret<T>, constrained to FVMotherShipShootBase. It builds the handle and the top point, calls Beams<T>, sets m_shootObjName, assigns handle.m_shoot and returns the shooter so each kind can tune it. I could register FillTowerDefend for every kind and only swap the shot name. That would give every tower an FVCityTowerDefendShoot1, though, and the point is that each kind fires its own way. Copying the handle block four times would invite drift. The magnetic tower now goes through the same helper. It gains an explicit "MSLaser" shot name and keeps its interval, times and son intervals.

Per kind, the energy tower uses FVCityTowerDefendShoot2 with the missile shot and the same 0/0.25 son intervals. The machine-gun tower uses FVCityTowerDefendShoot3 at a 0.5 interval and three times a round, with a 0.2 delay and track name "Foundation03_01"; that name's meaning is unclear to me, so I will check it against the clip data. The thump tower uses FVCityTowerDefendShoot4 at a one-second interval, two times, with son intervals at 0, 0.2, 0.4 and 0.6. It also gets muzzle and water-miss prefabs, four water shows and two water splashes. The building prefabs for the three new kinds reuse FillTowerBuilding in a loop, since that part does not differ.

The two-barrel towers need a second shoot point. Beams hands back a single top point, so I replace m_shootPoint with a two-element array: the existing first point plus a "Top2" child offset 0.05 sideways. Each shot prefab gets a pool object, the "UVShell" art, the shot component, an "FVShellHit" explode prefab, a tCount of 0.5 and empty tails arrays. The tails are empty rather than null, probably so the base class can iterate them safely. The missile needs its own FVCityTowerDefendShoot2Missile class. Bullets and shells can use FVMotherShipShootObjBase, so one generic FillTrackShot<T> covers all three. I still need to confirm that "FVShellHit", "FVShellMuzzle" and "FVShellMiss" are registered prefabs that Prefab can resolve.

Outside this file, the island must grow from two foundations to four, and its doc comment should say so. The loop over island.foundations already follows the array length, so only the size changes. A Lua scenario, citytowers.lua, has to place all four kinds and record the shots it sees by name.

The test should load that scenario and check all four foundations in order. Each foundation's CityTowerInfo needs the matching attack clip: Tesla, Energy, Gun and Cannon. Each of DefendTroop.cityTowerDefends must carry the expected shooter type and point its m_troopHandle back at the defend troop. It should also assert that every shot name actually spawned, with enough of each to prove repeated rounds and, for the bullets, both barrels firing. Finally it should check the final defence HP the scenario ends on, 400.